The start-command code in the Network layer uses a local named `lt2` in two places to hold channels or barcodes grouped by unit. The name says nothing about what the list holds, so the barcode start path and the channel start path are harder to read and review than they should be. I want these locals to say what they contain, grouped-by-unit barcodes and grouped-by-unit channels. This is part of a wider naming cleanup across the Network code, and it must not change behaviour.

Right now, the barcode path, taken when `devType < DevType.type.WBC9`, groups `listBarcode` by `UnitID` into `lt2`, a `List<List<BarcodeDefine>>`, and then iterates it to build each unit's channels. The channel start path fills a second `lt2`, a `List<List<Channel>>`, from `SplitByUnit(listChl)`. It logs and returns when the count is `<=0`. It then iterates the list twice: once to add one start-channel entry per unit, and again later to copy `lastStep` references across channels. These are separate method-local variables that happen to share a name. Nothing is wrong with them except that the name carries no meaning.

I'll rename the barcode one to `listBarcodeByUnit` and the channel one to `listByUnit`. The names follow the `listXxx` style that locals like `listChl` and `listBarcode` already use. I'm only renaming, not extracting a shared helper. The barcode grouping is a LINQ group-by over `BarcodeDefine`, while the channel grouping goes through `SplitByUnit`. Merging them would widen the scope beyond readability, and the grouping order described in the comment could shift. Because each variable is local to its method, I have to update every use in the same scope. That means the declaration, the count check, and both foreach loops in the channel path. In the barcode path it means the `Add` call and the loop. If I miss one, it fails to compile and does not quietly keep the old value.

The same cleanup is happening in other files in this namespace: the `CheckChlPrtected` spelling, the `listChangeProtcted` lists, and the shadowy `Chl`/`chl` locals. I'll keep this file to pure renames. As for testing, it is enough to check that it builds. After that, starting a multi-unit channel set should produce the same per-unit start-channel entries and step copying as before. A barcode start with mixed unit IDs should still group by unit in first-appearance order.